In the resources manager tree, expanding a node a second time (expand, collapse, expand again) fills its children with the same subfolders again. Drives and folders then show duplicate child entries that pile up on each expansion. Also, selecting the desktop row after looking at a folder adds the My Computer entry to the right-hand list on top of that folder's contents. Re-expanding a node should list each child folder exactly once, and selecting the desktop should show My Computer alone.

The BeforeExpand handler (named TvFolder_AfterExpand) fills nodes one level ahead, so each child shows an expand button. For My Computer it walks the drives and, for each non-removable drive, adds the root folder's subfolders under the matching drive node. For a folder node it does the same for each child, through fso.GetFolder on the child's Tag. Nothing checks whether a child is already filled. The handler runs on every expansion, so the second expansion adds the same subfolders again.

One option is to clear each child's Nodes before refilling. That would throw away any deeper levels the user has already opened and rebuild them. Instead I add a guard that fills a node only while its Nodes.Count is zero: for drives, on TvResourcesManager.Nodes(0).Nodes(0).Nodes(intIndex), alongside the Removable check, and for folders, on e.Node.Nodes(intCount), alongside fldrs.Count <> 0. This fills each node once and leaves existing subtrees alone. A folder whose contents change on disk will not pick up new subfolders after that. I accept this to avoid the duplicates. The conditions use VB's And, which does not short-circuit, so both sides are always evaluated. They only read counts, so that is harmless. The drive check indexes by intIndex, so it depends on that counter matching the drive node order, which I should confirm. The summary comment also needs updating to say nodes are filled only when empty.

In TvwFile_AfterSelect, the empty-Tag (desktop) branch currently adds the My Computer text without clearing the list. I clear LvResourcesManager first so it lists that row alone. Tests should cover two things. First, reaching a folder while expanding, collapsing and re-expanding each level gives one node per name and the folder's only child "sub". Second, selecting the desktop after a folder lists only "我的电脑".